The batch job code in AyaNova.Biz clutters the failure counter with redundant `(long)0` casts, both where `FailedObjectCount` is initialised and where it is compared in the summary log line. Clean this up so the code reads plainly without changing behaviour or log output.

Right now `FailedObjectCount` is declared as `long` and initialised with `(long)0`. The summary log call also compares it with `> (long)0` before appending " - LT:Failed " and the count. Both casts do nothing. A plain int literal 0 converts implicitly to long when assigned, and it is widened for the comparison too. The casts only add noise to a line that is already dense with interpolation and a ternary. The comment above the declaration says the counter covers only delete and save failures, and that stays as it is.

I am dropping the casts and leaving everything else alone. I am not changing the type to `var` or int, because the explicit `long` declaration keeps the intent and the type visible. The produced string is identical. The zero case still omits the failure suffix, and any positive count still adds it. No other code in this file depends on the cast. A test could confirm that the log text is unchanged for zero and non-zero failure counts.